Message classes cache their serialized size the first time it is computed. After that, the cached value never changes. If a field is set or a repeated entry is added after sizing, the message reports a stale size and framing or writing can go wrong. Sizing should always reflect the current field values, whenever they were set.

In this boss message, SerializedSize returns _memoizedSerializedSize once it is no longer -1. SetBossID, SetBossState and SetCurBlood only set their has-flag and value. They never touch the cache. The comments even warn callers to populate everything before the first call. That is a fragile contract. Any code that sizes a message, then changes a field and writes it, gets an outdated length. The fix is for each setter to put the cache back to -1, so the next SerializedSize call recomputes. I prefer this to dropping memoization entirely, because sizing is probably called more than once per write. Resetting keeps the cost only where fields actually change.

The same pattern runs through the other message classes. Every setter needs the reset, and so does every Add method for repeated fields, such as AddApplications or AddAttStruct. The cache field name differs from class to class. The doc comments describing a frozen cache must be reworded too. A test should size a message, set a field such as SetBossID, size it again, and expect the new value to match a freshly built message.